Property mappings in the matching dialog are stored and looked up under one joined "property set name dot property name" string. When a property set or property name itself contains a dot, different pairs can produce the same string, so a mapping can be found for the wrong property or missed entirely. Lookups also build that string differently from where mappings are stored, so saved maps may not be found again. Mappings should be identified by the property set name and the property name as separate values, so that add, find and remove always agree.

Right now the dialog records a property map with AddPropertyMap(e.ChangedMatch.CompoundName, map) and removes it with RemovePropertyMap(e.ChangedMatch.CompoundName, …). But when it applies existing maps to the entities, it calls GetPropertyMaps with leftPropertySet.GetRoot().Name + '.' + leftPropertySet.AssociatedObject. That relies on CompoundName producing exactly the same text, which I would still need to check. Either way, a joined key cannot be split back reliably: "A.B" + "." + "C" and "A" + "." + "B.C" collide, and property names with dots are plausible.

I want the pair to travel as two values. The property set name is e.ChangedMatch.GetRoot().Name and the property name is e.ChangedMatch.AssociatedObject as a string. The map itself should carry both, so PropertyMapInfo takes them in its constructor and AddPropertyMap needs only the map. GetPropertyMaps and RemovePropertyMap take the two names plus the target object. Picking a different separator would only move the collision, and escaping would add parsing that every caller must get right. Keeping the names apart removes the problem outright.

The property maps container changes its signatures and probably its internal dictionary. Any serialization of saved maps, and any other callers of the old string-keyed methods, still need a look; stored data may need migrating or reading in both forms. Material maps keep their own path through RemoveMaterialMap with e.ChangedMatch.Name. A test should store a map for a property set and property whose names contain dots, then check that lookup finds it, that a pair with the same joined text does not, and that removal deletes only that map.